When a user closes one of the per-structure tabs in the suboption filter checks view, the control keeps treating it as live. The next load can reuse a disposed page. The per-period suboption lookup should also find a match for each selected period.

Today, when no page exists for a structure, the control creates a C1DockingTabPage, adds it to _allPages and puts it in cdtMain. Nothing tells the control when that page is later disposed, so a closed tab can stay in _allPages and probably in _structPageMap. The next refresh then finds it through TryGetValue and reuses it. I will subscribe to each new page's Disposed event when it is created, pointing at a shared tabPage_Disposed handler. The sibling schedule, response and feasibility controls get the same change. Checking IsDisposed at every lookup would be the other way, but it scatters the check. I still need to confirm that the handler removes the page from both collections.

Second, the selection loop calls toDict.TryGetValue with the whole DateRange. The progress plot now looks up period values by the range's Lower date, so this map is probably keyed by a period's start date. I will pass trng.Lower. A test should close a tab, reload, and get a fresh page. It should also confirm that each selected period resolves to its suboption.